The payment link generators take a decimal amount but still push it through `Convert.ToDecimal` with a culture argument before rounding. That makes the code look culture-sensitive when it isn't. In this generator the query-parameter object is also named as if it were a comparison copy. The code should state its intent plainly, and the links it produces must stay exactly the same.

In `GenerateLink`, `_paymentAmount` is probably already a decimal. Sibling generators round `_paymentAmount` and `_price` directly once the conversion is gone, which points the same way. If so, `Convert.ToDecimal(_paymentAmount, CultureInfo.InvariantCulture)` returns the value unchanged and the culture argument is never used. Only the string formatting has a real culture concern. It already formats through `dollarDecimalSeparatorCulture` with "." as the separator. So I will round `_paymentAmount` to 2 places directly and leave the formatting as it is.

Beyond that, the local is named `comparisonPaymentQueryParametersModel`, but nothing compares it with anything. It is just the model passed to `_uriProvider.ProvideUri`, so I will rename it to `paymentQueryParametersModel`.

I will apply the same cleanup in the other generators that still convert decimals, and drop the `System.Globalization` import where nothing else needs it. A test should check that a value like 9.995 or 10.5 gives the same price string as before ("0.##" trims trailing zeros). It should also run under a culture that uses a comma separator and confirm the URL still contains a dot.